The contact pages delete contacts and contact groups through GET handlers, so any plain GET to those URLs removes data. Deletion should happen only when the page's delete form posts, and a GET to the same URL should change nothing.

Today the management contact page forwards OnGetDeleteContact and OnGetDeleteGroup to the office contact page's handlers of the same names. Those handlers read contact_id or group_id from Request.Query, check the id and IsOwnRow, and then delete. Because they are GET handlers, anything that fetches the URL removes rows. I'm renaming them to OnPostDeleteContact and OnPostDeleteGroup in both places, since the management page only forwards through Book() and must stay in step. The ids stay in the query, so the existing parsing and ownership checks keep working. That means the page's delete forms need to post with the keys in the action URL, and posting also brings Razor's antiforgery token into play.

The tests should pin down three things. A GET to ?handler=DeleteContact or ?handler=DeleteGroup leaves the row's status at 0. The rendered page contains the post forms that build that action. A POST with the page's token returns status 0 and marks the row -1. Other callers of these handlers probably need a look.